When a report is exported to Excel and something goes wrong while the sheet is being filled or formatted, the Excel process is left running in the background. Only the final save is currently protected, so any failure earlier leaves the workbook open and Excel never quits. This piles up orphaned EXCEL.EXE processes and can lock files. The export should always close the workbook without saving again and quit Excel, whichever step fails. The save call should also pass a real Excel conflict-resolution setting rather than an unrelated value.

The export method creates the Excel application and workbook, then gets the active sheet. It writes the column names into row 1 and the data rows from row 2. It sets fixed widths and center alignment for columns A to X, then calls `oWB.SaveAs`. Only that `SaveAs` call sits inside the `try`. The `finally` calls `oWB.Close(false, obj, obj)` and `excel.Quit()`, so cleanup is only guaranteed for failures during the save itself.

That is the cause. Any exception thrown earlier, while writing `excel.Cells[row, col]` or setting `ColumnWidth` or `HorizontalAlignment`, leaves the method before the `try` is reached. The `finally` never runs, the workbook stays open, and the Excel instance keeps running with no one to quit it. COM calls can fail for many reasons here: a busy Excel, a user interacting with the visible sheet, or a value Excel rejects. So this path is realistic, and every occurrence leaks a process.

My fix is to start the existing `try` right after the sheet is obtained, so the header loop, the data loops, all the formatting and the save are inside it. The existing `catch` and `finally` then cover the whole body of work unchanged. I could add a second try/finally around the filling code, or repeat `Close`/`Quit` in more places. Both would duplicate the cleanup and risk closing twice. One protected region with one `finally` is simpler and keeps a single exit path. The `row` and `col` counters move inside the block, which is fine because nothing after it uses them. I'll update the comment on the `finally` so it says cell filling is covered too, not just `SaveAs`.

While touching the save call, I'll fix its conflict-resolution argument. It currently passes `ConflictOption.OverwriteChanges`, a data-access enum with no meaning to Excel. Because the parameter is loosely typed, it compiles, but Excel just receives whatever number that member maps to. The Excel enum `XlSaveConflictResolution` is the right type. `xlLocalSessionChanges`, which keeps the local session's changes, matches the intent of "overwrite". The other save arguments stay as they are.

There are edge cases and things this does not cover. An empty table still writes the header row and formats, all inside the guarded region. Tables wider than 24 columns keep Excel's default width and alignment past X, as the comment says; I am not changing that. Creating the application and workbook still happens before the `try`. A failure there would not reach the `finally`, but `oWB` might not exist at that point anyway, so moving that in would need null checks. I'll leave it and note it for a later look. I also need to check what the `catch` body does, for example whether it rethrows or only reports. With a wider `try`, it will now also handle filling errors, and its message should still make sense for them.

A test should show that when an exception happens during cell writing or formatting, the workbook is closed without saving and `Quit` is called. In practice that may mean driving the method with data that makes a cell assignment fail, then checking that no Excel process is left behind. A normal export should still produce the file at the chosen path with the same headers, rows and formatting. The save call must get an Excel conflict-resolution value.